In the section-picker dialog, changing the table in the first combo box while the previous table's sections are still loading can crash the dialog or leave the second combo box showing sections from the wrong table. The section list should always match the table currently selected.

Right now, comboBox1_SelectionChanged starts bSections whenever a table is selected. loadSections reads the chosen table name from e.Argument, clears sectionNames and refills it. updateSections then rebuilds comboBox2 from sectionNames. If the user picks a second table while the worker is still running, RunWorkerAsync is called on a busy BackgroundWorker, which throws. Guarding that call with IsBusy avoids the throw, but the later selection is then dropped, and comboBox2 ends up showing the earlier table's sections.

My fix is to have loadSections store the table name it loaded in e.Result. In updateSections, if there is no error and that name differs from comboBox1.SelectedItem, I restart the worker with the current selection and return before touching comboBox2. When the worker has failed, I skip the restart so an error cannot set off a loop. I avoid a cancel-and-queue scheme because the worker only ever needs to finish on the latest selection. Separately, the button handler should return early when comboBox2 has no item selected. A test should switch tables quickly and check that comboBox2 ends up listing the last table's sections.